Saving a RIF image to a file only works correctly for four-component images. A three-component image is written with a 4-byte stride over 3-byte data, so the output is skewed garbage. Bright values above 1.0 wrap around when converted to bytes, turning highlights dark. Also, after an image is created or recreated from a descriptor or an OpenCL texture, its reported width, height, component count and type do not reflect the new image. I want three-component saves to look right, out-of-range values to saturate, and image dimensions to stay accurate.

Right now the per-pixel conversion in the 32bpp buffer path multiplies each float by 255 when convert is set and casts straight to byte. The existing comment admits the cast does not clamp, so HDR values above 1 wrap and show up as dark or random colours. Save then takes that buffer, swaps channels for the bitmap's BGR layout, and builds the bitmap with a stride of Width * 4. The comment there says the layout only matches four-component data, so a three-component image gets read past each row and comes out sheared.

For the conversion I clamp the scaled value into 0..255 with Math.Max and Math.Min before casting. That saturates highlights and also keeps negative floats from wrapping, which is what a viewer expects. For Save, I would rather widen three-component data into a four-byte-per-pixel array than add a 24bpp path, because the stride, pinning and bitmap construction below all assume 4 bytes and can stay as they are. The widened pixels go in BGR order with alpha set to 255. I still need to look at the channel swap that follows, to make sure it does not undo that ordering for widened data.

Save branches on NumComponents, and the loop bounds use Width and Height, so those values have to be correct. The method that creates an image from a descriptor and the one that creates it from an OpenCL texture both replace _ptr without updating the cached fields. I set _width, _height, _numComponents and _type from imgDesc right after each create call. RifImageFromCl probably goes through a similar path and should be checked. The byte count for the widened array is Width * Height * 4. The loop index is a uint, which should be fine for realistic image sizes.

A test should save a three-component image with known pixel values and read the file back, checking that each pixel has the right colour and full alpha. It should also check that values above 1.0 and below 0 come out as 255 and 0. After recreating an image from a descriptor with different dimensions or a different component count, it should assert that Width, Height and NumComponents match the descriptor.